The Moth Queen scene tests cover the fight flow up to the end-demo scene load. They do not cover the small pieces around the fight. Nothing checks that a pooled larvie projectile flies at the player, explodes, hurts and tosses him once, and then returns to its pool for reuse. Nothing checks that an enabled blast tosses, flashes and lights up, and hides only after its clip ends. Nothing checks that the screech plays once, that the slide dust follows the charge direction, or that Elizabeth's dialogs change with the fight state. Regressions in any of these would go unnoticed. Tests pinning these behaviours are wanted.

The existing tests in this class set up the fight through the `Fight(out Explore_Movement m)` helper and check the main flow, ending with `NoErrors()` and the "End Demo Scene" level being loaded. The scripts around the fight have no tests of their own: `ProjectileLarvieScript`, `AnimExplosionOnEnable`, `ScreechPlayerScript`, `ScriptParticulasSlidingQueenC` and `AlexandriaElizabethDialogsScr`. I want one test per cluster, reusing the fight rig where a queen is needed and `Rig.Player()` where one is not.

Several of these scripts drive an animator and wait for a clip to finish, so each test needs a small sprite library. Writing that inline three times would be noisy. I'll write a local helper that builds a `tk2dSpriteAnimation` of named clips. Each clip runs at 10 fps in Once mode with a given frame count, and the animator has `playAutomatically` set. This makes clip lengths predictable: 20 frames is two seconds, 5 frames is half a second. Other test classes keep their own helpers for building clips, so one local to this class fits the pattern.

For the larvie, bouncing depends on the flying queen's health. Setting `CurrentHp` to 20 puts it at or below the threshold the comment gives (30 - 30/3), so with MinBounces 2 and MaxBounces 3 I expect `BouncesLeft` to be 2. The prefab has to be an asset (`EngineLoop.MakeAsset`) and registered with `ObjectPool.CreatePool` before spawning. The test runs until health drops, then checks several things: exactly `ExplosionDamage` (4) is lost, the player is Tossed, the Boom clip is playing, and velocity is zeroed. It then runs longer to confirm the damage happens once and the player returns to Exploring. Finally it confirms the larvie is deactivated and that the next `Spawn` hands back the same instance. That last check matters most, because a leak there would grow the pool without anyone noticing.

For the blast, the key edge cases are timing and reach. Right after enabling it, the test checks that the player has taken `Damage`, is Tossed and is pushed away (negative x velocity, since the blast sits to his right). It also checks the light intensity and that the "Fade to white" texture is drawn. Once the flash time passes, the overlay must be gone. The object must stay active until its five-frame clip ends, and hide only after that. Then I move the player out of `ExplosionRadius` and re-enable the blast. This second blast must only play and hide, with no further damage.

The third test combines three cheap checks. First, the screech plays and then disables itself. Second, the slide particles report zero lifetime while the queen is idle. They switch to 200 with a y rotation of 270 on a left charge and 90 on a right charge. I disable `ChargingMothQueenScript` so only its flags drive this. Third, the Elizabeth dialogs are keyed on prefs. One watches "MothQueenDown", which is set beforehand, so it starts PostFight with the third object shown. The other watches "MothQueenGone". That one starts at Intro, goes InFight when the flying queen activates, and goes PostFight when it deactivates, swapping the visible objects each time.

I am inferring some things from the scripts, and these still need a look: the field names, the angle convention and the exact state transitions. Comparing the angles with a precision of 2 allows for float drift. The test should pin the observable states and object visibility, not how the scripts reach them internally.